Several behaviours around maps and gas compensation are wrong or unpinned. The adaptivity pointers and the averaged adaptive value treat the engine's current rpm and pressure as if they were cell indices, so they point at the wrong cell. The gas pressure mean does not settle when the pressure holds steady, so the compensation cannot be centred on it. Undo and re-reading a map should update the table the editor already shows, not a different one. I want tests that pin these, plus the fuel map type and pivot round-trips through the line chart.

Today AdatMaps.Pointer takes the value of a current-cell parameter, converts it to an integer and clamps it into 0..length-1. Those parameters carry the engine's operating point in the units of the axis, such as rpm or a pressure, so a value like 2000 just clamps to the last index. I want the pointer to find the point on the map's own axis that matches the value, with the map deciding through AxisIndexOf. The OBD pointer parameters and the adaptive average all go through that path. The test writes RPM 2000, PRES_MAP 1000 and TEMPOINIETTATA_0 5000 and expects ADATMAPRPMPOINTER_EX and ADATMAPVCMPOINTER_EX to read 3 and 4. It then sets a value of 42 in the petrol adaptive map, calls RefreshAdatBoxMap, and expects ADATMEDIAISTO to be 42. Before any of that, it checks that every map apart from type 11 has an existing ParaNameCurrValueX parameter, so a missing name cannot quietly give 0.

The map grid in MapsView has its own nearest-value search over the table's columns and rows. Keeping it would leave two ideas of "the current cell" that could drift apart, so the view should ask the shown Map for its axis index. That only works if the table the view binds to is the same one that undo and ReadMap write into. The Carburation test therefore keeps the DataTable it first sees. After Undo it checks that the row 1, column 1 cell reads 0, after ReadMap that the row 0, column 1 cell reads 7, and then that map.Map.dataToUse is still that same instance. Checking through the kept reference, not through a fresh Cell lookup, is the point: a replaced table would pass the old test and fail this one.

The gas mean currently enqueues a reading only inside Calculate, which probably runs only when PRES_GAS changes. A steady pressure then adds nothing, and the mean never fills with the value the engine actually holds. The mean should instead take every read of PRES_GAS, changed or not. The new test sets PRES_GAS to 400 and waits for RTTabCompGas_Mean_EX to reach 400. It then copies that into RTTabCompGasCentra_EX and recalculates, and expects percentages of 100, 0 and -39 at indices 10, 30 and 56.

The centre parameter is currently bound to TAB_CPRE, and setting it writes to the unit. The program's own recalculation puts the mean pressure there, in pressure units. So I am dropping the TAB_CPRE binding and making the centre simply the value last given. The existing compensation test therefore stops loading TAB_CPRE into the parameter list and sets RTTabCompGasCentra_EX.Value to 200 directly, with the same expected percentages as before.

Two smaller checks guard things the editors rely on. The first is that the map type named NA in EnumMapType maps to MAP_CARB, so the fuel editor opens the right map. The second is that every pivot position from 0 to 195 survives SetAllPivot on the Line map and comes back from ChartLine.DataLine with X*1000/128 equal to the pivot. Chunks of 16 cover the whole range, and the last chunk is shortened so no position past 195 is used.

Edge cases to keep in mind are a missing current-cell parameter, which should still give 0, and an empty axis. With an empty axis AxisIndexOf may return a negative index; Pointer floors that at 0, and the view skips placing the box when the row is negative. MapsView also needs column headers taken from the column captions, since column names may no longer carry the axis points. Other callers of the old Pointer signature still need a look.